Callers that open the title-screen windows currently pick a display through a shared listener class, `WindowCommonButtonListener.PrefabType`, instead of through the window being opened. Each title window should own the names for its own displays, for title-flow steps and for menu entry points, so that call sites say which window they target.

This window already has a nested `Type` enum covering cases such as `CompleteTakeover`, `ErrorNotAgree`, `ErrorBirthday`, `KidsSupport`, `ErrorNameOver8`, `CompleteRegistration` and `CompleteDalete`. The menu-side callers probably pass constants from `WindowCommonButtonListener` rather than anything owned by this window. I plan to give the window nested static classes of int constants that alias `Type` values. `MethodType` is for title-screen steps and `PrefabType` is for menu openings, for example `BACKUP_ROLLBACK_COMPLETE` mapping to `CompleteTakeover`. The sibling title windows get the same treatment. I use const ints cast from the enum, not new enums, because `SetWindowType` on these windows probably takes an int. Casting keeps every alias tied to a single real `Type` value, so the two can't drift apart.

Several aliases share one value. `Copy` and `BACKUP_ROLLBACK_COMPLETE` both map to `CompleteTakeover`, and that is intended. Call sites such as MenuTopScene's terms and rollback cases move to `WindowTitleCommonL.PrefabType`. I still need to check any remaining users of the listener constants. A test should confirm that each alias equals the expected `Type` value, and that opening from the menu still shows the same display as before.